The catch blocks in the command handlers store the result of Log.HandleException in a variable called handleException or handled. That name suggests the exception was already dealt with, when in fact a true result means it should be rethrown. Readers misread the branch. The name should say what the flag means, and the name should be the same in every handler.

In this web-search handler's catch block, the code sets exitCode to WebSearchFailed, builds exitInfo and logs the error. It then asks Log.HandleException with "Propagate Policy" whether to propagate. It stores the answer in handleException, and when that is true it logs and throws a new Exception built from exitCode, exitInfo and ex.Message. The name reads like "the exception was handled", which is the opposite of what the true branch does. I am renaming the flag to reThrow. That changes no behaviour, because the call, the policy string, the condition and the throw all stay the same.

The same misleading pattern appears in the help-launch, help-search, EC-category, web-URL and process-launch handlers, and in the rules code that uses handled. I am renaming all of them to reThrow so the meaning is uniform. While I am in those files I am also clearing up a few unclear locals such as eccat and eventCommandDataList. Since this is a pure rename, no new test is needed. Existing tests should still show a rethrow when the policy returns true and the fallback path when it returns false.